The reverse HTTP client loses messages in two ways. A message that arrives over TCP in several pieces is handed on half-read, because reading stops as soon as no more data is waiting. The client also does not recover when the connection drops: it tries to reopen the reverse HTTP stream over the same dead socket. Messages should reach MessageReceived whole, both head and full body, however they are split on the wire. A dropped connection should be replaced by a fresh one, so that devices keep receiving commands.

Today ReadFromStream takes syncLock and reads while stream.DataAvailable is true, then returns what it has. DataAvailable only says whether bytes are buffered at that moment. If the server's response is split into more than one segment, or the body follows the head a little later, the loop stops early and a fragment goes to parsing. Nothing in the loop knows what a complete HTTP message looks like.

I'll keep the inner DataAvailable loop and wrap it in an outer loop that only stops when the text gathered so far is a whole message. Otherwise it sleeps 50 ms and polls again. A message is whole once the head has ended at the first blank line ("\r\n\r\n") and, if the head carries a Content-Length (matched case-insensitively), at least that many bytes follow it. Using >= rather than == means extra trailing bytes still count as complete. Without a Content-Length, the end of the head is enough. Decoding is ASCII, so each byte becomes exactly one character. That makes Encoding.ASCII.GetByteCount on the string a fair count of the bytes received. I'm not switching to blocking reads with a timeout. The polling style matches the rest of this class, and the lock is already held for the whole read.

For reconnection, the watch loop sees !_tcpClient.Connected while _isHttpStreamOpen and calls OpenReverseHttp on the old client. A closed TcpClient cannot be reconnected, so nothing recovers. The constructor has to store host and port, so that a new TcpClient can be built before OpenReverseHttp is called again. Building it can throw, and the exception should be caught and logged through Devel.LogWarning rather than killing the thread. After a reopen the old watcher should break out of its loop, because the reader that OpenReverseHttp starts takes over. Otherwise two loops would watch the same connection.

Tests should feed a response in parts: the head split mid-line, the body arriving after the head, a body shorter than its Content-Length, and a response with no Content-Length. Each should be returned only once it is complete. A dropped server connection should lead to a new connection with a single active reader.